The network request code that builds the battle result parameters no longer compiles cleanly. Its loop over the ally units needs the ally-specific members, and it pulls in namespaces it does not need. It should build again and send the same character list as before.

In CNetworkRequest, the loop that fills CharacterList uses `foreach (var Ally in CUnitManager.m_Instance.m_AllyUnits)`. So Ally takes whatever element type m_AllyUnits declares. That type is probably now broader than CAllyUnit, so the ally-only members used inside the loop no longer resolve. The file also imports Cinemachine, Galvarex.Sequence and Galvarex.Utility. I believe nothing here uses them, though that still needs a check, and I would rather drop them than keep the extra dependencies. The battle code has the same loop over m_AllyUnits and needs the same fix.

I'll declare the loop variable as CAllyUnit instead of filtering with OfType<CAllyUnit>(). OfType would skip null entries, and the loop body relies on seeing nulls: the `Ally == null` branch handles an empty formation slot. An explicit foreach type casts each element and lets null through. The catch is that a non-ally element would throw InvalidCastException, so m_AllyUnits must hold only allies or nulls. A test should pin down that a formation with empty slots still produces the same CharacterList entries.